When the login scene is loaded a second time, for example after logging out, the client never asks the centre server for the server list again, so the list can be stale or missing. Each fresh load of the login scene should request the server list anew.

The holdCenterConnect coroutine loops while getServer is false, keeping the centre connection alive and retrying the request. getServer is set only when the 1026 reply succeeds, and both this loop and the request retries stop on that reply. The existing comment says getServer is static, so it stays true across scene loads. When the login scene comes back, the loop exits at once and no fresh server list is requested. That is the bug.

The smallest fix is to reset getServer to false in Awake, before any coroutine or network callback can run. Making it an instance field is another option, but I would need to check every other place that reads it first. I also rewrite the comment in holdCenterConnect so it no longer says the flag stays true on reload. A test should load the login scene, receive 1026, reload the scene, and confirm that a new 1026 request goes out.